The RFA validation report repeats the same error for one QMD primitive in two places. When an RFA connector that should be rectangular has a different shape, the mismatch is reported every time that connector id is checked, even if it has already failed. When a QMD sweep cannot be found in the RFA, it can also be reported more than once. Every other failure type is reported once per id, so these two make the report noisy. Each failing primitive should appear only once, in the same way as the rest.

The validator uses m_failedQmdPrimitives, a dictionary keyed by QMD primitive id, so each failing primitive is reported only once. The rectangular branch of the connector check does not use it. When connectorElement.Shape is not ConnectorProfileType.Rectangular, it calls m_result.addMessage directly with a literal text. It never checks or records the id, so every pass over the same connector adds another error. The sweep branch of the solid check does test ContainsKey before reporting "Qmd sweep is not found in Rfa". It never writes the id afterwards, though, so the guard never trips and the message can come back on the next lookup. The comments above both blocks describe this gap outright.

The fix is to make both blocks behave like their neighbours. For the rectangular shape mismatch, I wrap the addMessage call in a ContainsKey check and then mark the id with "Failed". I also set m_lastError to the mismatch text before reporting, the same way the sweep branch and the other error paths keep m_lastError current. For the sweep, I add the missing write to m_failedQmdPrimitives after the message. I prefer this local fix to moving the dedup logic into a shared helper, because each branch has slightly different control flow. A narrow fix keeps the message texts and types unchanged.

One edge case: the sweep's else branch runs when the id is already in the dictionary. It may now be reached on repeat lookups where it was not before, so I should look at what it does. The connector block's comparison of iSizeA/iSizeB against Width/Height within 0.8 mm does not change. A test should run the same mismatched rectangular connector through validation twice and expect exactly one error. It should also do the same with a sweep that is not found, and check that m_failedQmdPrimitives holds both ids.